The scene lookups are written out as `Object.FindObjectsOfType<X>()[0]` all over the Program driver: in the main run, in StartPlay, in Pass and in Hit. The test class keeps its own private one-line helper for the same thing. So the same idiom lives in two places, and the test suite cannot share the driver's version. I want one shared way to get "the first active object of this type" that both the driver and the tests use. That keeps the lookups short and consistent, and it gives one place to adjust them later.

Right now Program repeats `Object.FindObjectsOfType<T>()[0]` for Dropdown, Menu, LevelGenerator and CharacterScript. GameTests has a private static `Find<T>() where T : Object` with exactly that body. Being private, it can't be reused, and Program can't see it. The tests already call `Program.Frames`, so Program is clearly the place shared helpers live.

I'll put a public static `Find<T>()` on Program with the same constraint and body. It gets a short comment saying it returns the scene's first active object of the type. Every `[0]` lookup in Program becomes a call to it. I'll delete the private copy in GameTests and change its call sites to `Program.Find<...>()`. Those cover Menu, LevelGenerator, NoAdsSpriteSwap, Localizator, Dropdown and ShopScript. I could have left the helper in the tests and made it internal. But Program is the thing the tests already depend on, and the driver needs the helper too, so hosting it there avoids a dependency in the wrong direction.

The behaviour stays exactly the same, including the edge cases. An empty result still throws on the index. When several objects match, which one comes back still depends on the order FindObjectsOfType returns. The `Object.FindObjectsOfType<Text>()` call that logs the menu texts is a different shape, since it joins every Text, so I leave it alone. The same goes for the test that picks the Text named "Play". Other callers elsewhere in the project may still use the raw idiom and need a look. No new test is needed. The existing GameTests runs, now going through `Program.Find`, should keep passing, and that shows the swap is a pure refactor.